The layout code in KeyAssignScript stores the key-guide icon's renderer in a local called `sprite`. That name is misleading because the code then reads `sprite.sprite.bounds`, which is hard to follow next to `targetSprite`, which is a different object. I want the local to have a name that says what it holds, so the Left and Right layout math is easier to read and review. Behaviour must stay exactly the same: the same renderer is chosen and the positions come out identical.

When `keyAssignParent` is active, the method picks either `keyAssignSprite_GamePad` or `keyAssignSprite_Keyboard`. It takes the gamepad one when `IsGamepad` is true or the keyboard sprite is null. It then fetches that object's SpriteRenderer into a local named `sprite`. In the Left and Right cases it uses that renderer's sprite width to offset `targetSprite` by half the guide's width. The left case adds the offset to `basePosition.x` and the right case subtracts it. Writing `sprite.sprite.bounds` reads like a doubled accessor and invites confusion with `targetSprite`, which is a separate object whose own width moves `keyAssignParent`. The only problem is readability.

I'm renaming the local to `guideRenderer`, because it is the renderer of the key guide icon, not a Sprite. I considered a broader restructure, such as caching the target's SpriteRenderer the same way, but that would mix a behaviour-neutral rename with other edits. Other files in this same cleanup are also narrow: a misspelled local is fixed, a parameter is renamed, and redundant `.gameObject` hops are dropped. So I'm keeping this one to the rename.

Every use of the old local has to change: its declaration and the two reads in the Left and Right cases. I still need to check whether the Overlap case or any later code in the method reads it. The existing comment notes that the line throws when the chosen sprite object is null. That behaviour is unchanged and stays out of scope here. A compile check is the main guard. If layout tests exist, they should confirm that targetSprite's localPosition for Left and Right, with both gamepad and keyboard sprites, matches the values from before the rename.